Each request form's view model (attendance, certificate, official duty, permission, and others) carries its own copy of the same busy, validation, enabled and page-return state. Each also repeats the same handling of the server's answer after a submit: a "Message" alert with the request-sent text and a return to the right page, or an "Input Error" alert showing the server text. Keeping these copies in step is error-prone. The forms should share one implementation, so a fix lands everywhere at once, while the pages keep binding to the same property names and behave as they do today.

Today AttendanceRequestViewModel derives from ObservableObject, calling base(true), and declares its own IsBusy, IsNotValid, ValidationMessage, ReturnToRootPage and ReturnToRequestPage. After InsertAttendanceRequest returns, it handles the result itself. A null or whitespace result shows a "Message" alert with AppResources.StringRequestSent and sets ReturnToRootPage to bool.TrueString. Anything else shows an "Input Error" alert with the result text. The certificate, official duty and permission view models repeat the same fields and properties, plus IsEnabled. The first two also repeat the answer handling, choosing ReturnToRequestPage when _requestID is above zero and ReturnToRootPage otherwise.

I'll move the shared state and the answer handling into a common base, RequestFormViewModel. It derives from ObservableObject and supplies the constructor argument that each form now passes through base(true), so the forms' constructors lose that call. The answer handling becomes ShowServerAnswer(result, isOpened). The flag stands for the _requestID > 0 branch that decides between returning to the request page and returning to the root. Attendance has no opened mode, so it passes false and keeps going to the root. The base also carries IsEnabled. Attendance will probably inherit it without using it, which should be harmless.

The property names must stay exactly as they are, because the pages bind to them. That includes the hidden entry that, per the existing comment, swallows the initial False in ReturnToRootPage. That initial value is set somewhere, and I need to check it is still set when the property lives in the base. Other request view models that change alongside these need the same treatment. Tests should pin down three cases. A blank or whitespace answer shows the request-sent alert and sets ReturnToRootPage for new requests or ReturnToRequestPage for opened ones. An answer that is neither null nor whitespace shows "Input Error" with that text and sets neither flag.